The count pass in this Direct3D11 algorithm binds its constant buffer and position buffer only to the pixel stage. The vertex shader needs the same data, but it reads nothing there, so the output is wrong. Both resources should be visible to the vertex and pixel stages.

Right now the count pass clears CountTextureRenderView and writes cbData into dataBuffer. It then attaches dataBuffer as constant buffer slot 0 and positionBuffer as buffer read view slot 0, both with ResourceBindingStageFlags.Pixel only, and pushes writeCountFrameBufffer and renderState. The shaders for this pass probably read the cbData fields and the positions in the vertex stage too, for example to place or expand points. Any such reads see nothing bound, so the geometry goes wrong even though the pixel stage works. I still need to check the shader source to confirm which stages use slot 0.

Since the flags are combinable, I will OR Vertex with Pixel on both calls, keeping the same slots. That is better than adding a separate vertex-only attach, because one call covers both stages and the bind and unbind stay symmetric. I should look at the matching detach or cleanup for this pass, if there is one, and check that it clears the vertex stage as well. That way the buffers do not stay bound into later passes. A test should render a known set of positions and check that the count texture gets the expected values.